Opening a ticket by its id currently returns that ticket to any logged-in user, whatever their relation to it. A user should only get tickets they can see in their lists. For any other id, they should get the same empty answer as for a ticket that does not exist.

Both ticket detail actions pass the requested `ticketid` straight to `_sp_select_ticket_by_ticketid`, so nothing ties the result to `Session["UserID"]`. The list views already decide visibility through several paths:
- the user is the requester or assignee;
- the user has an active row in `tbl_TicketView_permissions` for the requester or the assignee;
- the user has an active row in `tbl_TicketAccess_Permissions_Client` for the ticket's brand.

I want one check, `CanViewTicket`, on `DefaultContext` that queries `vw_ticket_list` with exactly those conditions, with `status_flag='1'`. Both controllers can share it.

If the check fails, I substitute 0 as the ticket id rather than returning an error. The stored procedure then probably yields empty result sets, and the response looks like "no such ticket" without changing its shape.

While here, `MultipleResultSets.Execute` never disposes the context it is handed. Callers construct it inline with `new DefaultContext()`, so wrapping `_db` in a `using` closes it.

Tests should pin down two things:
- A user granted a team view permission gets the ticket's `ticket_id` back.
- After that permission is revoked, the same user gets an empty first result set.